When a GPS localisation project file is imported from the hardware settings, the projection always gets the fixed TemporarySiteAustralia ellipsoid, whatever ellipsoid the file specifies. Files built on a different datum therefore come in with the wrong ellipsoid, and positions shift. The import should use the ellipsoid the file actually describes. If the file names no recognised ellipsoid, it should keep the site ellipsoid as it does today.

At the moment, the import copies scale factor, origin latitude and origin longitude from the transverse Mercator parameters into projParam. It then sets projParam.ellipsoid to TemporarySiteAustralia without condition. The code already reads ellipsoidParameters, with a Radius and a Flattening, but never uses them, so the ellipsoid in the file is thrown away. The file gives only numbers, not an ellipsoid name. My plan is to keep TemporarySiteAustralia as the default. Then I walk every value of the Ellipsoid enum, get its a and f from EllipsoidClass.GetEllipsoidParameters, and take the first one whose semi-major axis is within 0.001 of Radius and whose inverse flattening is within 0.0001.

I compare inverse flattening, not f itself, because f is tiny and a fixed tolerance on it would match too loosely. I still need to check three things. Some enum entry may have f of zero or be a placeholder. The inverse flattening may come out as non-finite when Flattening is zero or missing. Two entries may share values, in which case the first match wins. The sibling hardware import form has the same fixed assignment, so it needs the same change. Tests should cover three cases: a file with, for example, GRS80 values picks GRS80; values slightly off but within tolerance still match; and unknown or absent values keep TemporarySiteAustralia.